The app lets warehouse staff record scrap (fire) stock-outs, but it cannot record consumption (sarf) stock-outs. These use the same header form: depot, terminal series and next document number. The differences are that a consumption out is a stock movement of cins 5 rather than 4, and its lines are entered on their own page. A "Sarf Çıkışı" flow is wanted. Its next document number must come from the cins 5 sequence so it does not collide with scrap numbering. It should open its own line-entry page, and the existing scrap flow must behave exactly as it does now.

Fire1 is the header page for scrap stock-outs. When it loads, it fills EntryDepo and then asks the StokHareketleriSonEvrakNo endpoint for the next document number. That URL hardcodes cins=4. When the user continues, the page clears the local database and pushes a new Fire2 with sayfa_bilgileri and sayfa_Adi. A consumption header needs the same form with only two differences: the stock movement cins, and the page for entering lines. The header fields, the depot picker and the validation should all be shared.

I could copy Fire1 into a new Sarf1 page, but that duplicates all of its header logic. I would rather make Fire1 the base and open up only those two points. For the first, I add a protected cins field that defaults to "4", and the URL uses it instead of the literal. For the second, I add a protected virtual Satirlar(ArrayList) method that returns new Fire2(sayfa_bilgileri, sayfa_Adi), and the push calls it. Sarf1 then derives from Fire1, sets Title, sayfa_Adi and cins = "5" in its constructor, and overrides Satirlar to return Sarf2. Sarf2 still has to be written, and I should check that it accepts the same constructor arguments.

One ordering concern needs a check. The number lookup reads cins. If that lookup starts from the base constructor, before Sarf1's constructor body runs, it would still see "4". I need to confirm the lookup is started later, such as from OnAppearing, or move it there. A test should pin down that Fire1 still requests cins=4 and pushes Fire2, while Sarf1 requests cins=5 and pushes Sarf2. I also need to register Sarf1 wherever the menu builds these pages. Anything that branches on sayfa_Adi "Sarf1" probably needs a look as well.